In the built Lobby scene, no sale tab ever lights up when an offer is active. The tabs carry short names like "Newcomer", but the lobby matches them against the active sale name, which looks like "sale_newcomer". The tabs also have no timer label and do nothing when tapped. An active sale should show its tab with a countdown, and tapping the tab should open the promotion.

Right now the scene builder makes one hidden tab per entry in Sales and gives each tab a SalesTimer whose TimerFor is the bare offer name. Lobby.CheckSales, and probably SlotGui.CheckSales too, compare TimerFor with OffersManager.ActiveSaleName. That name is "sale_" plus the offer key, so nothing ever matches and every tab stays hidden. The old comment points to PopupsContainer.ActiveSalePopup, which is the wrong place to take the names from. I'll change Sales to the "sale_…" form so it matches what the lobby compares against, rather than stripping a prefix at the point of comparison. The SalesTimer also has no Timer label to write the countdown into, so I'll give each tab a child label. The Button needs a listener that calls SalesTimer.ShowPromotion.

Separately, the lobby scene code wires each LobbyLevelLoader's ClickLoadConditional. That wiring probably fires a second time, so two download popups would open. It needs to go.

The tests should check that after the newcomer sale starts, the only active tab in AllSales has TimerFor "sale_newcomer". They should also check that tapping a slot tile produces exactly one DownloadPopup.